The "next free animal" button on the Play tab's stamina panel stops working after a while. If an animal's stamina cooldown ends while the button is on screen, a later cooldown shows the button again, but clicking it does nothing. The button should respond every time it appears.

In NextFreeAnimalButton, when a cooldown ends the button is made unresponsive, and the next poll hides it. When a new cooldown starts and a free animal exists that is not the selected one, the code calls SetActive(true) on the button again. It never resets interactable, so the button comes back visible but dead. The fix is to set _button.interactable = true in the same place it is reactivated. I keep the current behaviour of going unresponsive first and hiding on the next poll. Resetting the flag right where it is shown keeps the two states tied together.

The test needs to follow the real sequence. Give the selected animal a one-second cooldown and confirm the button shows. Let the cooldown end while it is shown, then confirm the poll hides it. Start an hour-long cooldown and click the button. The selection should become the Lion.